The script command handler sets and tests its flags with bare numbers such as 2uL, 4uL, 16uL, 8192uL and 131072uL. There are several separate flag sets: game-manager flags, per-train flags, CPU flags on the battle train, and the script engine's own flags. The same number means different things in each, so a reader cannot tell what a command does without looking up each bit. One place even needs a comment to explain that 8200 is two flags combined. Flag usage should read by meaning, and the game's behaviour must stay exactly the same.

The script engine's command switch works through several bit-flag sets using raw unsigned literals. The race-start check calls Mgr.FlgChk(2uL). Case 439 sets manager flag 32768uL before it works out a timing value from cmd_param[1] / 60f. Case 499 toggles manager flag 4uL, and case 493 toggles manager flag 1uL, which is the rain state. Cases 171 and 126 set train flags 131072uL and 16384uL. The lane commands set and clear CPU flags 2uL and 4uL on trainOrg.mBtlTrain, another command sets CPU flag 1uL, and one path clears CPU flag 16uL. The camera commands (58, the script-camera cases, 472) use the engine's own flags 8uL and 8192uL. Case 58 also clears 8200uL in one call, and a comment above it says that number is 8 | 8192.

The problem is readability, not behaviour. The value 4 means a drift check in the manager set and a right-line preference in the CPU set. The value 2 means race start in one set and left line in another. Nothing at the call site tells you which set a number belongs to, except which method it is passed to. Anyone editing a command has to look up every bit elsewhere. The 8200 literal shows the problem most clearly: it needs a comment just to be understood.

My plan is to replace each literal with a named constant on Define. The prefix names the flag set: MGR_FLG_RACE_START, MGR_FLG_TRAIN_IN, MGR_FLG_CPU_DRIFT_CHK, MGR_FLG_RAIN, TRAIN_PARAM_SC_GO, TRAIN_PARAM_SLEEP, CPU_FLG_NO_OUTRUN, CPU_FLG_LEFT_LINE, CPU_FLG_RIGHT_LINE, CPU_FLG_SCRIPT_SPEED, COMIC_SCRIPT_FLG_CAM_CTRL and COMIC_SCRIPT_FLG_D2_SC_CAM. I still need to check which of these already exist in Define and add any that are missing, each with the exact value it replaces. One alternative is a [Flags] enum per set. That would change the signatures of SetMgrFlg, SetTrainFlg, SetCPUFlg and SetFlg and every caller across the project, which is far more churn than this needs. Constants keep the ulong parameters as they are. For 8200 I will write the OR of the two camera constants instead of a third combined constant. That keeps the link between the two flags visible, and the comment can drop its arithmetic note.

Values need the most care. Each constant must be a ulong with exactly the old value: 1, 2, 4, 16, 32768 and 131072 in their own sets, 16384 for sleep, and 8 and 8192 for the camera flags. One wrong bit would silently change race logic. The OR of the two camera constants must equal 8200, and as a ulong constant expression it stays a ulong. The default second argument of SetCPUFlg and SetFlg is unchanged, so single-argument calls still mean set. Expressions like cmd_param[0] > 0f stay exactly as they are.

Other code has to change too. ScriptTrain's constructor sets CPU flag 16ul on the battle train, and its comment calls it "bit 16". It should use CPU_FLG_SCRIPT_SPEED, and the comment should name the flag. Other places that read these same bits, such as the CPU driving logic and the manager's rain and race-start checks, probably still use literals. They need a look so that readers and writers of each flag agree on a name, but any that are missed will still work, because the values are identical.

A test should pin down the constants themselves. Each Define constant should equal its old literal, and the two camera constants ORed together should equal 8200. A behavioural check is also worthwhile. Run a script through case 58 with a positive and a non-positive parameter, and through the lane command with positive, negative and zero values. Then assert that the resulting flag words are bit-for-bit the same as before.